Several ribbon accounting tests pass only because they avoid the paths real users take. The chart-of-accounts test runs as the usual test user, not as the administrator the first start creates. The cost centre account report is refreshed without picking any cost centre. The entry voucher never sets a cost centre on a line. The receipt and payment vouchers get their cash box by writing the default voucher property straight to the database. Each test should drive the screen the way a user does, so that failures on these paths show up.

Right now `ChartOfAccounts` calls the short `AddOnItem` overload, which goes into `Works` under whoever the fixture logged in (an async setup method awaits a log-in as "a"). That user is not the administrator a first start makes. A first-start administrator has no rights of its own on the menu and depends only on being recognised as an admin. That path is worth a test of its own, because `UserDAO.IsAdmin` and the rights checks decide whether the ribbon item opens at all. I plan to add an optional `seed` to the long `AddOnItem` overload and pass it through to `Works`. The test can then persist a user with `SetupFDM().AdminPersist` and log in as that user before the screen opens. This keeps the other `AddOnItem` callers unchanged.

`CostCenterAccountReport` only presses Refresh and waits for a posted line with a debit of 75 on the centre. It never fills `stbCostCenter`, so the code that turns picked cost centres into `_search.CostCenterIds` never runs. That code has its parent and child handling the wrong way round. It sends child nodes to `GetCostCenterByParent` and adds parent ids as they are, so picking a group does not reach the centres under it. I want the test to pick the group that `CostCenterVoucher` already returns. It should wait until `gcCostCenter` shows the picked group and then expect the line on the child centre. That pins the expansion, which today goes untested.

`EntryVoucher` fills the account and amount on two lines but leaves the cost centre empty. I plan to focus row 0 on the `CostCenter.Id` column of the `gcVoucher` grid view, open the editor and set the editing value to a centre's id. That is closer to a user picking in the cell than setting the property on the VO, because the cell's lookup has to find the centre. The cell's list is filtered by object kind, and `CostCenterDAO.IsAnyKind` probably needs to count the kind this grid asks for as "every cost centre". The test should assert that the cash line of the stored voucher carries that centre. The centre has to be made the way the cost centre screen makes it, so I will move the inline code from the item-summary test into a static `Centre(name)` helper. That helper calls `GetNew` with `ObjectKinds.Normal`, sets both names and persists. Both tests will then use it.

`CashVoucher` currently loads the kind's default voucher property, sets `AccountOpposite` to the cash box and persists it before the screen opens. That hides whether the opposite account can be chosen on `stbOpposite` at all. It also changes shared state for any later test that reads the default property. I will drop that seed and pick the cash box on `stbOpposite` inside the screen, before the line is filled. The existing check that `voucher.OppositeAccount.Id` equals the cash box then proves the pick took effect. I still need to check that the `Pick` helper I rely on exists in this file and handles that selection box the way it handles `stbCostCenter`.

There are edge cases. The admin created in the seed must not clash with users from other tests. Its user name "first" and code "f" must be unique in the shared fixture database. The wait on `gcCostCenter` matters because the refresh must not run before the pick has filled the search ids. In the cash vouchers the pick has to come before the save, and it probably must not reset lines that are already entered, which is why it goes first.

The summaries should describe what each test now does. Together the tests should pin down five things. A first-start admin can add an account. A picked group reports its child's lines. A cost centre picked in an entry line is stored. The opposite account picked on the screen is the one saved.